The local names in the save-data code mislead readers. The string that holds each PlayerPrefs key is called `str_date`, though it is a key and not a date. `get_dan_progress` uses level-flavoured names for a loop over dan ranks. `has_tutorial_shown` keeps its answer in a "clicked" flag. Please rename these so each one says what it holds. Nothing a player sees may change: the stored keys, the rules for when progress is saved, and the tutorial-shown result must all stay exactly as they are, so existing saves keep loading.

Every accessor here builds a PlayerPrefs key and reads or writes through it. `get_select_level_data` and `get_select_dan_data` build "level_" or "dan_" plus the number and return Locked when the key is absent. `set_select_level_data` and `set_select_dan_data` write when there is no key yet, or when the stored int is lower than the new one, and call `PlayerPrefs.Save()` after each write. `get_dan_progress` walks from 0 up to `main.settings.max_dan`, remembers the last index whose stored value is above 1, and returns the matching `dan_list` entry, or an empty string. `has_tutorial_shown` checks a "tutorial_" key, sets it to 0 whatever it found, and returns whether it was there before.

None of this is broken. The trouble is that the names describe something else. `str_date` looks like a date string, so a reader may wonder whether a timestamp is being stored. In `get_dan_progress`, `latest_level` and `max_stage` suggest the level or stage table, even though the loop reads "dan_" keys and indexes `dan_list`. That is the kind of mismatch that leads someone to "fix" the bound to the wrong setting. `flag_has_clicked` in `has_tutorial_shown` says nothing about the method's actual meaning, which is whether the tutorial was already shown.

I'm only renaming locals. The variable holding each key becomes `key`, the dan loop uses `latest_dan` and `max_dan`, and the tutorial flag becomes `flag_has_shown`. I'm leaving alone the method names, parameter names such as `level_no` in `set_select_dan_data`, and the comments. Renaming public methods would spread into every caller, and this change should stay strictly local. The `level_no` parameter on the dan setter is also a slight misnomer. It's a parameter, though, so I'll leave it and perhaps raise it separately.

The one real hazard is the key strings. The prefixes "level_", "dan_" and "tutorial_" and the way the number and `is_dan` are joined onto them must stay byte-for-byte the same. Otherwise saved progress would silently read as Locked. The comparisons must also stay as they are: `<` in the setters and `> 1` in `get_dan_progress`. The same goes for the -1 sentinel and the unconditional `SetInt(key, 0)` in `has_tutorial_shown`. I'll do each rename inside a single method so no occurrence of the old name is missed, and let the compiler catch any stray reference.

The same tidy-up is worth doing in the neighbouring files. That covers the misspelled `input_neigbours` parameter and `return_direction_int`, which holds a direction and not an int. It also covers the unclear `_cond1`/`_cond2`/`_the_type` locals in the group move handling, and the `flag_type1..3` section flags in the stage loader. In the loader, `string_label`, `int_same_no` and `int_same_no2` are declared or reset but, as far as I can tell, never used for anything else, so they can probably go. There is also a redundant `(float)` cast on `max_y`. It can be dropped, but only if the surrounding expression stays float, which it should because it is multiplied by `64f`. That is worth confirming before removing it.

A test should pin down that behaviour is unchanged. Reading an absent level or dan returns Locked. Setting a value and reading it back round-trips. A lower value never overwrites a higher stored one. `get_dan_progress` returns the highest dan stored above 1, and an empty string when none is. `has_tutorial_shown` returns false on the first call for a given level and `is_dan` pair and true after that. Seeding PlayerPrefs with the literal old keys before the calls would also prove that existing saves still load.